Saving a reservation's extra products in SaveAll first deletes every existing row and then inserts the new items one by one. If any insert fails partway, the reservation is left with its old extras gone and only some of the new ones written. That is silent data loss. A failed save should leave the reservation's existing extra products exactly as they were, and a successful save should replace them completely. The doc comment should describe that behaviour.

Right now SaveAll opens one connection and runs a DELETE for the reservation's rows. It then runs one INSERT per element of pExtraProducts, and none of these statements is grouped. Each statement commits on its own. Any exception after the DELETE leaves the table partly rewritten: a constraint failure, a conversion error on a parameter, or the null element the comment already warns about all do this. The summary even records the flaw: "a failed insert leaves the rows deleted and only the earlier items written."

The smallest fix is to begin a SqlTransaction on the already-open connection. I pass it to the DELETE command and to every insert command, because a SqlCommand on a connection with a pending local transaction must have that transaction set. I commit only after the loop finishes, just before closing. Adding a stored procedure or a staging table would change far more than this needs. The same connection is already shared by all the statements, so a transaction fits the existing shape. If anything throws before Commit, the transaction stays uncommitted and SQL Server rolls it back when the connection is closed or disposed. I still need to look at the catch block to confirm it closes the connection and does not swallow the error in a way that leaves the connection open. An explicit Rollback there would be clearer, but the variable is scoped inside the try.

Edge cases include a null array, which still commits just the DELETE and clears the reservation as before. An empty array does the same. Tests should cover three things. A successful save replaces the rows. A save with a null element in the middle of the array leaves the original rows untouched. A save with a null array clears the rows.